Switching between bag tabs can leave rows from a previously shown tab in the list, and a changed row is not always redrawn. Each tab should list only its own category, whatever tab came before, so players never see stale or mismatched items.

The J13 test opens the bag and goes straight to BagEquip, then BagOther. That never tests the case that breaks: a tab showing many rows, such as BagAll, followed by a narrower one. The scroll data source keeps its rows after its view unbinds. AddOrUpdateItem also skips the redraw when the same data object comes back, unless isUpdate is set. So a view that shows again can inherit leftovers or keep an outdated row. My fix is to clear the source when it unbinds, so each view refills its own rows, and to always refresh an existing row.

I'm extending the test to click BagAll before BagEquip and BagPanacea before BagOther, with waits in between. The existing assertions then check that the equipment tab holds the expected rows in order and lacks the icon_400101 pattern, even after a busier tab. The shop test should check the whole refreshed row, not only the stock text.